Dropping a group address from the tree onto a communication object in the device's object list does nothing at the moment. The user sees the link cursor, but no association is made. A dropped address should be linked to the object under the drop point, and that row should show the new association right away.

The list view already has a DragOver handler. Its job, as I understand it, is to allow the Link effect only where a drop may link. What is missing is a DragDrop handler that acts on that decision. The row lookup and the dragged-object lookup already exist as GetItemFromPoint and GetDragObject. The drop point comes in screen coordinates, so I have to convert e.X/e.Y through PointToClient before I look up the row.

I won't repeat the type and permission checks in DragDrop. I only check that a row is found and that e.Effect is Link, so DragOver stays the single place where those rules live. I add the dropped IGroupAddress to the item's DeviceCommunicationObject.Associations and then call item.Update() so the associations column is redrawn. I still need to check that the handler is wired in the designer and that AllowDrop is set.

A test should drop an address on a row and assert both the new entry in the row's associations column and the saved association. A second test should assert that a drop onto empty space, or any drop with an effect other than Link, changes nothing.